The script command handlers that apply stat and inventory changes are hard to read because of their local variable names. Every stat setter stores its parsed number in `diffi`. The skill and item removal commands track their state with `wCheck`, `check`, `barreCheck`, `amntR` and `retMenu`, and the item removal keeps the item number in `removeskillNum`. A reader can't tell from these names what each one holds. The variables should be renamed after what they mean, and runtime behaviour, script syntax and the rebuilt inventory ordering must stay exactly the same.

The handlers all follow one pattern. Each strips its command prefix and the closing parenthesis, splits on the comma, parses the first field as an int with the quotes removed, and passes it to a setter on `s_playerState`. That local is called `diffi` everywhere, including MaxHp, CurrentFood, Atk and Avo. In most of these the number is a plain value handed to an update method, not a difficulty or a difference, so the name points the reader the wrong way. I'll call it `value` in every one of them. That is neutral and correct whether the setter treats the number as an absolute value or as a delta. I don't want to guess which it is per setter, because that is decided inside `s_playerState`.

The removal handlers are where the names really hurt. In the skill version, `wCheck` records that some entry was removed, so the list needs rebuilding. `check` is reset on every pass and marks that the current entry was the one removed. `barreCheck` stops matching after the first hit. `amntR` counts the entries that survive, and `retMenu` collects them under new keys from 1 upward. I'll rename these to `removed`, `removedThis`, `oneRemoved`, `keptCount` and `kept`. In the item handler the parsed number is called `removeskillNum` even though it is an item number. That looks like a copy-paste leftover, so it becomes `removeItemNum`.

I considered going further and folding the two removal methods into one generic helper, or replacing the walk over keys 1 to Count with a LINQ filter. I'm not doing either. The current loop relies on the keys being contiguous from 1. It removes from the dictionary before it copies the next entry. It rebuilds each surviving entry from the database record with its new slot number. A rewrite could quietly change any of those, especially what happens when the keys are not contiguous. A pure rename keeps every comparison, every branch and the first-match-only rule exactly as they are, and that is all this task asks for.

The edge cases stay as they are, and I'll check they still read correctly under the new names. If nothing matches, `removed` stays false and the list is left untouched. If several entries share the same `num`, only the first is removed, because `oneRemoved` blocks any later match. ChaosGauge still changes the gauge only when `GetAntiChaos` is not 1, and still runs the threshold check either way. StartAp still calls `SetStartApPuls`. The comments that mention `retMenu` or describe `barreCheck` have to change with the names, or they will point at identifiers that no longer exist.

Other places in the code base are getting the same kind of cleanup. A label variable named `colon`, food and heal parameters named `a`, a coroutine named `Wait`, and methods named `Tex` and `dat` are all being renamed. None of that reaches into these handlers. Since only locals change here, no caller or script needs to change. I still need to confirm that `removed`, `kept` and `value` don't shadow a field of the same name on this class.

Tests should pin down behaviour, not names. Removing a skill from keys 1 to 3 with a match at key 2 should leave two entries, keyed 1 and 2 and holding the old first and third. A number with no match should leave the dictionary unchanged. Duplicate matches should lose only the first occurrence. The item version should behave the same way, and a few stat commands should still pass the parsed integer through unchanged.